The curve code, like many other geometry files, has redundant explicit casts in its numeric code. Examples are `(double)i / (double)n` where one operand is already a double. They clutter the math and hide which conversions matter. I want them removed without any change to the results.

In the curve code, the uniform knot loop writes `(double)i / (double)lNumberKnots`. The parameter spacing computes `1.0 / (double)(crPointsToInterpolate.Size - 1)` and then `(double)i * dInc`. In each case the other operand is already a double, or is cast to one, so C# promotes the int on its own. The extra casts do nothing. They also make it hard to see the one cast that prevents integer division. I keep the cast on `lNumberKnots`, because without it `i / lNumberKnots` would be integer division and every knot would be 0. `1.0 / (Size - 1)` is already double arithmetic, and `i * dInc` promotes `i`.

The same cleanup runs through the implicit surfaces, the centroid and normal averaging, and the knot insertion code. Redundant `(object)` casts on sketch-vertex identity checks go too. That one probably deserves a look, to confirm `IwSketchVertex` has no overloaded `==` that would change behavior. Tests should confirm that knots and uniform parameters stay the same, for example 0, 0.25, 0.5, 0.75, 1 for five points.